The support profile form and several neighbouring forms call shared helpers whose names say nothing about what they do. A reader sees a helper that fills a numeric field, one that localizes a whole form, one that sets up a dialog window, a text lookup used for every visible string, and a call that gets the current machine, each under a short meaningless name. That makes the form logic hard to follow and to review. These helpers should be named for their jobs at every call site, with no change in behaviour.

Right now the constructor of SupportProfileForm calls ControlHelper.uzs(this, null) and ControlHelper.vad(this) right after InitializeComponent and binding cmbSplitChoice. It fills the Type combo column (index 4) with FileTypeMapper.myq lookups of INT_INFILL, INT_LINE, INT_GRID, INT_NONE and INT_TRIANGULATION. It fills the profile column (index 5) and cmbProfile from Workspace.onk().supportprofiles, adds a trailing INT_NONE, and selects index 0. SetPortNumber and SetRetryCount push values into txMaxMethod and txModulo through ControlHelper.vaa. The code that reads the grid back compares each Type cell's text against the same myq lookups to recover an OptimizationGoal. Anything that matches none of them falls through to None.

None of these names says what the call does. I can only tell from the way they are used: vaa sets a numeric control's value, uzs localizes the form, vad configures it as a dialog, myq maps a key to display text, and onk returns the machine whose support profiles are listed. Other forms use the same helpers, so the names hurt more than one file. PreviewSettingsDialog, ItemPickerForm, CultureSelectionForm and BatchPresenter also use vab for float values, vai to turn an image into a bitmap, and onn for the critical angle.

I am renaming the helpers themselves, not wrapping them. A forwarding method such as a Localize that calls myq would leave two names for one thing and let new code keep using the opaque one. A rename at the definition makes the compiler point at every caller, so nothing is missed. The names I'm using are SetNumericValue, LocalizeForm, ConfigureDialogForm, Localize, GetMachine, and in the other files SetNumericValueFromDouble, ToBitmap2 and GetCriticalAngle. Each describes what the call site needs and nothing more. Every project that calls these helpers has to change at the same time, which includes files beyond this one.

The edge case that matters is the Type column round-trip. The read-back compares the cell text against lookups made with the same function that filled the column. If the constructor and the comparison ever used different functions, the comparisons would stop matching and every row would quietly become OptimizationGoal.None. So every myq call in this file moves to the new name together, and the keys stay as they are. The order of items must also stay the same. The comment says combo columns reject values missing from Items, so the items still have to be added before Entries is set. INT_NONE must still be appended after the workspace profiles, and that is what keeps SelectedIndex = 0 valid when there are no profiles. Nothing about ordering or keys changes; only the called names do.

I am not touching StringTable.lkx calls in the other files or values such as Workspace.oln. They are outside this pass, and I leave their arguments exactly as they are.

A test should pin behaviour, not names. After construction, column 4 should hold the five localized type texts in their present order. Column 5 and cmbProfile should hold each workspace profile name followed by localized INT_NONE, and cmbProfile.SelectedIndex should be 0 even with an empty profile list. For each type text, setting a row and reading the entries back should give the expected OptimizationGoal: INT_INFILL to MinimumCriticalSurface, INT_LINE to MinimumBuildTime, INT_GRID to MaximumAmountOfObjectsToPrint, INT_TRIANGULATION to LargestFlatSurface, and INT_NONE to None. SetPortNumber and SetRetryCount should still leave the given value in their numeric controls.